The game tests are still named after numbered jobs from an old work list, such as Job3_Stack_… or Job11And16_TutorialAndBackKey. The numbers mean nothing to anyone reading a failure report. Each name should describe only the behaviour it checks. Also, the stacking test stops in the middle of a run. The game keeps the run of perfect placements across runs until a miss, so a run left open could carry state that other tests do not expect. Every run a test starts should end the way a real run does, and that rule should be written down where it matters.

Every test method in GameTests starts with a job number. Most have one (Job1_ through Job17_), and two combine numbers (Job11And16_TutorialAndBackKey, Job14And15_LeaderboardAndRate). After the prefix, each name already describes what the test checks, for example Launch_LeavesTheMainMenuWithTheSavedPlayerAndTheDefaultGradient or Revive_RecentersTheStackAndPlaysOnOnce. The prefix only points at a numbering scheme that nobody keeps next to the code, and it makes the combined names awkward. I am removing the prefix and keeping the descriptive part exactly as written. That way the test runner output still reads naturally, and nobody has to learn a second naming scheme.

I thought about replacing the numbers with categories or nested classes. That would change the structure more than this needs. The descriptive parts are already unique and clear, so removing the prefix is enough. Only the method names change. The [Fact] attributes and the test bodies stay the same, except for the two places below. Because the tests are found by reflection, nothing else should refer to these names. I should still search the project for any filter or script that uses the old Job names, because a renamed test would quietly fall out of such a filter.

The second problem is in Stack_KeepsThePartOverTheStackAndCountsTheScore. It calls Play(), stacks slices until the camera rises above 8 and the score text reads "4", and then it just stops. The game is still in a live run. The game keeps the run of perfects across runs and only resets it on a miss. A run that never ends therefore leaves that counter in whatever state the stacking produced. Whether that state survives into the next test depends on how the scene and PlayerPrefs_Saves are torn down in Dispose, which I still need to look at. Either way, this test is the odd one out: the other runs end with a game over. Calling the existing GameOver() helper after the final score assertion brings it in line with the rest. I considered resetting the perfect count directly instead. That would mean reaching into game state the tests otherwise only reach through clicks and helpers, and it would not reflect how a real run finishes.

Revive_RecentersTheStackAndPlaysOnOnce already ends with GameOver(), and it then checks that revive_Btn can no longer be clicked. That GameOver() does two jobs: it sets up the second-revive assertion, and it closes the run so the perfect streak is settled. The second job is easy to miss, so I am adding the same short comment there as in the stacking test. Then nobody will drop the call thinking it only serves the assertion that follows.

One edge case is that ending the stacking test with GameOver() must not break its earlier assertions. Those are checked before the call, so they still hold. Adding a game over also writes a best score. The next test might inherit that through saved prefs, if the cleanup does not clear them. GameOver_SavesTheBestScoreWidensTheCameraAndShowsTheScreen is the test most exposed to that, so I should check that it does not depend on a leftover best score.

No production code changes, so the tests still pin down the same behaviour under clearer names. The new call only strengthens the rule that each test finishes its own run. It would be worth running the suite in a shuffled order to confirm that no test relies on a run of perfects from another.